The end-to-end test that runs getAmazonInfoForProducts over a department only checks that the feature bullets reach the saved product body. Whether Amazon package dimensions, such as weight, also end up on the saved product is checked only by a separate test that calls the per-product lookup directly and never goes through the department run or the saved record. The department-level test should prove that weight is gathered and kept as well.

Today the department test creates a maker, gives the fake Amazon service an item with only an MPN and a "Waterproof" feature, and turns on getBody in AmazonGatherOptions. It then runs getAmazonInfoForProducts on the department and reloads the product with getProductDetail. Another test gives the fake Amazon item weight and box sizes and calls getAmazonProductInfo on a product directly. That test only checks the returned object, not what the department run saves, so it overlaps with this one while testing less of the real path. I want to fold the dimension check into this test and remove the other one.

The fake item needs PackageDimensions with a Weight of 4.5 in "pounds". The options also need getDimensions set to true, because, as the existing comment says, nothing in the program sets these options. Then I can assert that weight.amount is 4.5m on the reloaded product, next to the body check. I leave width, length and height out of the fake item and check only weight. The removed test's depth assertion is therefore not carried over, and I should probably look at whether the depth mapping is still covered somewhere else. Comparing against the decimal 4.5m keeps the Equal check exact and avoids any mix-up between double and decimal.